In the cover ability's side-block check, the boolean that holds the knee-height sideways raycast result is named `safe`. The name suggests the character is protected, when the value actually means a wall sits directly beside them. Readers misread the logic, so the variable should be named for what it means.

Right now the method declares `safe` next to `checkBothSides` and assigns it the result of a short raycast. The ray starts at `myTransform.TransformPoint(0.0f,0.5f,-0.1f)` and goes along `myTransform.right * dir` for 0.7 against `coverLayer`. When it hits, the code sets `coverPosition` to RightBlock or LeftBlock depending on `dir`, and the debug ray is drawn green. So "true" means movement on that side is blocked, not that the character is safe. Given the surrounding cover logic, anyone reading `if(safe)` would likely assume the opposite.

I'm renaming the variable to `sideBlocked` in its declaration, the raycast assignment, the debug colour choice and the branch condition. I'm not inverting the boolean, because that would flip the colour and the branch logic for no gain. Behaviour must stay exactly the same. The name is local to this method, so nothing else needs to change, though the rest of the method probably deserves a quick check for any later use.